The method on DataHolderFactory that looks up a data holder class by name is spelled GetOjectDefinition, missing a "b". It is public API, so callers and anyone searching for "GetObjectDefinition" trip over the typo. Every broker uses it, including the DBMS query code, the XML broker and the schema-mapping setup. I want the method to be spelled GetObjectDefinition everywhere, with the same behaviour: return the DataHolderClass registered under the given name, or null if none. Every existing call site should keep working after the rename, and the whole solution should still build.

Right now DataHolderFactory exposes GetOjectDefinition(string objName). It casts the result of TypesByName.Get(objName) to DataHolderClass and returns it. The misspelling is the only problem. In this DBMS query file the method is called from six places. BuildQueryNodeTree resolves the root class. GatherQueryNodes resolves the subclass for each indexed or reference property. ProcessClass uses it for the top-level class, and again in three branches that resolve the referenced type's DataHolderClass to build an instance or look up its Table mapping.

I'm doing a straight rename rather than adding a correctly spelled method and keeping the old one as a deprecated wrapper. The method is virtual, and a wrapper would leave two overridable entry points that could drift apart if a subclass overrides only one. Every caller I know of is inside the solution: the DBMS broker, the query engine, the XML broker and its schema manager, and the broker code that clears schema mappings. So renaming the declaration and each call site together keeps things consistent. Only the name changes. The argument and return type stay the same, and the lookup body is untouched.

The main risk is a caller I miss. In C# that shows up as a compile error, not a quiet change in behaviour, which makes the rename fairly safe. I still need to search the whole project for "GetOjectDefinition", including any subclass of DataHolderFactory that overrides it. An override left under the old name would fail to compile, since no base method by that name would remain to override. The compiler would catch that case as well. Reflection or string-based lookups of the method name would slip past it, so they are worth a quick grep too. Null returns for unknown names, which the XML mapping code checks for, keep working because the body does not change.

The tests should check that the renamed method returns the registered DataHolderClass for a known type name and null for an unknown one. After that, the existing query paths in ProcessClass should give the same results for reference, indexed and back-reference properties as before the rename.